The deployment worker still checks operation status against the old enum types, `DeploymentOperationRequestStatus` (with `Complete` and `Processing`) and `DeploymentOperationStatus`. The operation model now reports its status through the renamed execution and result enums, so the worker either fails to build or reads the wrong values. The worker should decide success and in-progress states against the current status types, and its comments should use the same vocabulary.

Today `IsSucceeded` treats an operation as succeeded when `ExecutionStatus` equals `DeploymentOperationRequestStatus.Complete` and `ResultStatus` equals `DeploymentOperationStatus.Success`. `IsProcessing` compares `ExecutionStatus` with `DeploymentOperationRequestStatus.Processing`. The loop that fetches operations depends on both. An operation that is neither succeeded nor processing makes the worker call `ApplyOperationStatus` and mark completion done. A processing operation lets the loop fetch again on the next pass. The status properties on `OperationInfo` are now typed as `OperationExecutionStatus` and `OperationResultStatus`, whose members are `Completed`, `Running` and `Success`. The old comparisons no longer line up with that model. I still need to check the enum definitions in the project to confirm those members.

The fix is to swap in the new enum members one for one: `Completed` for `Complete`, `Running` for `Processing`, and `OperationResultStatus.Success` for the old success value. I also update the two loop comments to say "running". I'm keeping the method name `IsProcessing` to keep the change small, though it now reads a bit out of step with the new terms. The loop logic itself stays the same. A test should pin three cases: a completed-and-successful operation continues the loop, a running operation continues without applying status, and any other combination, such as completed with a non-success result, applies the status and ends the loop.